StuffBaseManager's flip argument to SelectStuff and SelectStuffs goes by different names depending on the caller: flipFlag, isFlip or exaptFlip. That makes calls inconsistent and easy to get wrong. It should be one clear name, `flip`, used by every model that passes its own Flip.

Right now this knee-image selection passes the leg's Flip to SelectStuffs<KneeImageMkIII> under the name flipFlag. Other models pass the same value as isFlip, and some Scout weapons use exaptFlip. That name is unclear. Whether these names are overloads or leftovers of earlier renames needs a look in StuffBaseManager. Either way, every caller means the same thing: pick sub-parts that mirror with the parent. I'm settling on a single parameter name, `flip`, and updating every named-argument call to match. That beats keeping aliases, which would leave the confusion in place. Positional arguments would also be fragile, because some calls pass an extra `true` before it.

Behaviour here stays the same. The Epic roll check, the `true` argument and AddRange of the result are untouched. Only the argument name changes. Every call site across Terminator and Scout models must change at once, or the build breaks on the stale names. A quick test should confirm selected knee images still carry the leg's Flip value.